Query operation values are spelled many different ways across the codebase: QueryOperation.CONSTANT, QueryOperation.Constant, QueryOperations.Constant, fully qualified constants-namespace forms, and names like ALL_CONDITIONS or ORed_EQUALITY. Builders and the query processor should refer to one canonical set of operation names, so that a query built in one place is read the same way everywhere and is easy to check.

In this review task, both the counter query and the paged analysis-result query use QueryOperation.CONSTANT with ConstantValue true to select every result. Other callers name the same idea QueryOperation.Constant or QueryOperations.Constant. The query processor switches on QueryOperations members. Some names, like ALL_CONDITIONS used next to a Values array, don't obviously match what they mean. I am making QueryData the single home for operation constants and pointing every call site at it. Here that means QueryData.ConstantOperation in both places, so the count and the paged query still use identical selection criteria. I am not keeping scattered aliases.

The whole-project sweep matters because the processor's switch now uses QueryData constants. Any leftover old name would probably fail to compile, or land in the default branch and return null. A test should confirm that a constant-true query still counts and pages the full result set the same way as before. It should also confirm that value-in-list and object-type queries reach their handlers.